The stub API only offers contractors, articles and groups. Partners cannot query warehouse stock or work with warehouse documents. The stub should expose the stock and documents contracts, scoped per partner key. It should also load warehouse data from a configured data file at startup, so changed or removed labels show up after a restart.

Right now Program builds a store and partners and registers three services: ContractorsService, ArticlesService and GroupsService. Each one's interfaces marked with ServiceContractAttribute are found by reflection. Nothing covers stock or documents, and the store has no way to learn what the warehouse currently holds. I add StockService and DocumentsService to the same services array, so the reflection-based contract discovery picks them up without any special routing. I also read the "Warehouse:DataFile" setting. When it is present, I call Warehouse.Sync with the store and the path resolved against ContentRootPath, before the services are built. When it is absent, nothing syncs, so deployments without the setting behave as before.

The sync has to compare the file against the existing store. Changed labels should bump Modified, and labels missing from the file should be marked Deleted rather than dropped, so that GetLastChanged and GetDeleted work. Documents already confirmed must survive a re-sync. The test Api fixture needs settable StoreFile and WarehouseFile values so a test can restart against the same database with new data. A test should pin down partner and warehouse filtering, then the changes, removals and a preserved Confirmed status after a restart.